The route template editor's view model no longer builds against the updated model and measurement libraries. The stored item's colour is now a different type from the editor's own colour, and the name Distance has become ambiguous. Loading and saving a template has to keep working: an existing colour must round-trip, and a template without a colour still gets a random one.

When loading, the view model copies fields from the item, and today it assigns item.Color straight to its own Color property. If the item has no colour, it falls back to Color.ChooseRandomColor(null). When saving, it writes Color back to item.Color unchanged. The item's Color property is now probably a media colour type, while the view model's Color is the application's own colour type, so neither assignment compiles. I could change the view model's property type to match, but the view model relies on ChooseRandomColor and probably on other behaviour of its own type, and the bindings likely expect it. So I convert at the boundary instead. On load I cast item.Color to Color before the null-coalescing fallback, and on save I call Color.ToMediaColor(). Separately, some imported namespace now also exposes a Distance type. I add an alias that points Distance at Fenrario.Base.Measurement.Distance, so existing references stay on the measurement type.

The edge case to check is a null item colour. The explicit conversion has to let null through so that the random-colour fallback still applies, and that conversion operator needs a look. Tests should load a template with a colour and one without, then save and confirm the stored media colour equals the original.